When an existing stock movement document is edited in place, its header and lines are loaded by a query that has the header id concatenated straight into the SQL text. The id should be passed as a bound parameter instead, consistent with how other lookups use the shared query helper.

Right now the edit branch builds two SELECTs, one against st_stok_har_baslik and one against st_stok_har. Each appends baslik.ststokharbaslikid to the string, and MyDBUtils.AddToTable runs it on pgConn. The value is numeric, so it works. Still, the SQL text changes with every id, and the branch does not follow the parameterised overload that AddToTable already offers. I'll build a single string array holding the id's ToString() and pass it to both calls, using :p1 as the placeholder. The helper names parameters "p" plus a 1-based index, so p1 lines up with the first element.

One catch is that the parameter arrives as text while the column is probably an integer. The helper's parameter construction needs to use NpgsqlDbType.Unknown so that PostgreSQL infers the type from the comparison and does not reject text compared with bigint. That change sits in the helper's file.

A test should edit an existing document and check that s1dt.Rows[0] is the right header and that s2dt holds exactly that document's lines.